Two problems make the Tdo helpers awkward to use without opening a connection by hand. First, an async End call only accepts the IAsyncResult that Begin returned. The result handed to the completion callback is rejected, so callers must keep a separate variable just to finish the call. Second, with automatic connection and transaction turned on, some statements leave the connection open or the transaction set. This is worse when a statement fails. Every statement, whether it succeeds or throws, should leave the helper with its connection closed and no transaction. The callback's result should work with End.

The entity and procedure classes wrap SqlClient's completion in their own internalAsyncCommandTerminated. It builds a TdoAsyncResult that carries the caller's state, the wait handle and the completion flags, then passes it to the caller's callback. internalEndAsyncCommand reads asyncResult.AsyncState as a TdoStateObject to find the command in SqlCommandAsyncStore. The wrapper's AsyncState is the caller's own object, so End fails the TdoStateObject check when given the callback's result. The summary comments even warn callers about this. I don't want to change AsyncState, because callers rely on seeing their own state there. Instead I'll let TdoAsyncResult hold the SqlClient result it stands for. End will unwrap a TdoAsyncResult to that inner result before doing anything else. The existing lookup, the MethodName dispatch and the "already ended" InvalidOperationException then behave as before.

On release: the scalar select path calls PrepareAutomaticConnection and PrepareAutomaticTransaction, then returns ExecuteScalar directly and never undoes either. The identity select calls UnPrepareAutomaticConnection only after ExecuteScalar returns, so a SqlException skips it. I'll wrap both in try/finally, releasing the transaction first and then the connection. In the procedure class, the NonQuery branch of End should release both once EndExecuteNonQuery and the output assignment are done. The reader-style branches probably must stay as they are, because the returned reader still needs the open connection. Insert, Update and Delete probably have the same missing-finally problem when the command throws, and I need to check them. I also need to check what UnPrepareAutomaticTransaction does on the failure path, since commit and rollback matter there.

Tests should pin both behaviours. The existing async entity test should finish the select with the result captured in the callback, not the one Begin returned. The procedure async test should do the same. It should also drop its manual OpenConnection and assert that the connection is Closed after EndExecuteNonQuery.

A new test should set AutomaticTransaction without opening a connection. After each of these steps it should assert a Closed connection and a null Transaction: a successful scalar select, a failing identity select, a failing Insert (no Customer), and a failing Update and Delete against a nonexistent column. Finally it should run a successful Update and Delete and read the note back through ExecuteScalar. That read shows the automatic transaction was committed rather than left hanging.